The check for whether an e-mail template exists for a given export/mailing type never finds one. It looks up the EXPORT_MAILING_TYPE parameter by its Code, but the enum value lives in NumField1 and the Code is a text mnemonic. It should match on the numeric field so existing templates are recognised.

Right now the function resolves the EXPORT_MAILING_TYPE parameter by calling clsParamVar.GetID with eTemplateForType and ReturnTypes.Code. That treats the enum as if it were the parameter's Code. In real data the Code is probably a text mnemonic such as "PREDELIVERY_CONFIRM", and the enum is stored in NumField1. So GetID returns no match, lExportMailTypeID falls below 1, and the function exits without reporting a template. The fix is to look up on ReturnTypes.NumField1 instead. I am keeping the False argument and the template query on TemplateForID as they are, and I am correcting the comment so it names NumField1. Inactive templates still count as existing.

Other callers that look up EXPORT_MAILING_TYPE by Code probably have the same mismatch, so they still need a look. The consignment test currently hides the bug because it sets Code to the stringified enum. It should use a text code like "PREDELIVERY_CONFIRM" with the enum only in NumField1, so that it pins down the NumField1 match.